Calls to LocalizeExtensions.Localize pass their fallback Chinese text as a bare third argument, so which parameter it lands in depends on parameter order. The fallback must reliably serve as the default text, so users see the intended message when a key has no translation.

Today FenmeRixCouponPayment passes a key, "Full", and a Chinese string to LocalizeExtensions.Localize, all by position. It does this in its base constructor call, which supplies the payment name "三方优惠券". It does it again for the message returned when requestPay is greater than leftAmount. Every argument is a string, so if Localize's parameter list is reordered, or an optional parameter or overload lands in third place, the fallback text would quietly bind to the wrong parameter. The compiler would not complain. I probably need this because the Localize signature is changing. That part still needs a look before I rely on it.

Naming the argument defaultText makes the binding explicit. It also turns any later rename into a compile error instead of a silent mix-up. Reordering the signature back would only hide the fragility. Format strings with placeholders such as {0} still go to string.Format or ErrorFormatAsync unchanged, so only the binding moves. The same edit has to reach every Localize call across the project, including the unqualified calls in PrepaidCardPayment. A test should check that a key with no translation returns the given default text, for example "三方优惠券" as the payment name.